When an orifice disk is inserted, the gap used to place it along the connected line and to trim its symbol width is sized for the wrong unit system. Metric drawings get the small imperial offsets and imperial drawings get the large ones. The disk needs to line up correctly in both.

In InsertOrificeDisk there are two unit-dependent branches, and both test DrawingSettings.DrawingUnit against EnumUnitType.English. The first sets oGap, which is passed to GetConnectedLineWithAllignment as the distance the base point moves along the connected line away from the port end. It uses 1.76 for the English branch and 0.08 otherwise. The second reduces GapVal, which starts from the new symbol width, by 2 for English and by 0.08 otherwise. The large values (1.76 and 2) look like millimetre-scale offsets and the small ones (0.08) look like inch-scale offsets, so the condition is inverted.

I am switching both conditions to test for Metric and keeping the numbers as they are. This matches the related edits elsewhere, where unit checks are likewise being swapped so the mm-sized constants pair with metric. It is a targeted fix rather than a rework of the enum or its values. The comment above oGap also needs updating so it no longer says English.

Edge case: any unit value that is neither English nor Metric now falls into the 0.08 branch. I should check which enum members exist, and whether English is still used elsewhere with the old meaning.

A test should confirm that a metric drawing yields oGap 1.76 and GapVal equal to the width minus 2, and that an imperial drawing yields 0.08 for both.